The chat's catch-up point, the last-receive time that the chat system keeps and that is also saved locally, should only reflect messages the player actually keeps. It should not move past a muted sender's message, because those rows are dropped. It should also never move backward when a message with an earlier timestamp arrives late. Otherwise the next catch-up after a restart may skip or re-fetch messages. The tests should also close panels the way a player does, with the back key, rather than by calling their close method directly.

The chat test already mutes a sender and checks that their rows disappear and that their next messages stay out. It pushes a batch containing one muted message and one kept message, both stamped with the current time. Because both timestamps are the same, the test cannot tell which message the catch-up point came from. It also never checks that point, neither on `GameApp.ChatSystem.LastReceiveTime` nor on `LocalSaved.Instance.LastReceiveTime`. If the chat system advances the time for every incoming message, including ones it then drops as muted, the test would still pass.

I want the test to prove two rules. The first is that only kept messages move the catch-up point. The second is that the point only moves forward. To check the first, I read the current value into `last` before pushing anything. Then I push Mira's shared battle at `last + 100` and the muted Spammer's message at `last + 200`, with the muted one last in the batch so that a simple "take the last message" or "take the max of all" implementation fails. Both the in-memory value and the saved value must then equal `last + 100`. To check the second, I push a kept message from Mira stamped `last + 50`. It must still appear as a fifth row, since being late does not make it unwanted, and the point must stay at `last + 100`. This matches the edge case where the server replays or reorders messages.

The product side needs the same rule wherever incoming chat updates the time, and probably wherever that time is persisted to local save data. I still need to look at how the chat system filters muted senders, because the muting check must happen before the time is updated, not after. I also need to confirm whether the saved value is written on each batch or only at certain points. The test assumes it matches right after the batch arrives.

In the same test file, the daily-sign window was closed by asserting `seven.ReturnBack()`. That call skips the input path a player actually uses. I switch to pressing Escape through `Input.SetKeyDown(KeyCode.Escape)` and running one `EngineHost.Frame()`, then keep the existing check that the window is inactive. The second close in that flow does the same thing. This matches how the other test files now close the shop, so the back-key handling itself gets covered.

The existing replay-button checks keep their indices: the kept shared battle is still row 3. The new late message becomes row 4, so nothing after the new lines has to change.